The concrete section type names its properties with terse abbreviations: A for area, H for height or diameter, Ixx for moment of inertia, Bf for flange width, Fc and Fy for material strengths, and Ast and C on the rebar layers. In the pile stiffness code a bare A sits next to the steel section's own A and a local unit factor also called A, so the formulas are easy to misread. I want these properties to have spelled-out, descriptive names everywhere they are used. Every computed section property and analysis result must stay exactly the same.

Two branches of this routine build elastic pile sections from an external reinforced-concrete jacket. The first handles a jacket that is not grouted. It transforms the jacket area to steel as the concrete modulus over section.E times RC.A. It then passes inputElastic a transformed area, section.E times the unit factor A, the summed inertias, a unit weight built from (section.A + RC.A) and the transformed concrete, and RC.H * Bgeo for both widths. When pile.LrcONLY is positive it adds a concrete-only section that uses RC.A and RC.H directly with the concrete modulus. The grouted branch builds grA and grI from RC.A and Return_Ixx and then makes the same kind of inputElastic call.

The trouble is readability, not the arithmetic. Inside one expression, RC.A is the jacket area, section.A is the steel pile area, and the bare A is a local scaling factor multiplying section.E. RC.H is really a diameter that serves as the section width. The concrete section type is being given descriptive property names, and this file has to follow: RC.A becomes the area property and RC.H the height property. Nothing else in these expressions changes.

I could keep the old short names as forwarding aliases so callers migrate gradually. That leaves two names for one value, and the terse one would keep appearing in new code. A straight rename means the compiler reports every place still using A or H on a ConcreteSection, and the same sweep has to reach the slab design routine in the concrete module, the default CIDH section setup, the settlement analysis diameter and perimeter helpers, and the FE model importer. RC is declared with an inferred type from section.RC, so a call site I miss becomes a build error, not a silent change.

The main hazard is renaming too much. section.A, section.I, section.E and section.ExternalPipe.I belong to the steel section, not the concrete one, and must stay as they are. The local A inside section.E * A and the Igeo, A4 and Bgeo factors are also not properties of RC. RC.Return_Ixx is a method; its name and its arguments stay the same here, and I call it exactly as before. I also leave every numeric expression's structure alone, including operator order and which factors multiply which terms, so the only edits in this file are identifier substitutions. One thing I still need to check is whether ConcreteSection is persisted by member name in saved project files. If it is, the rename could stop older files from loading unless the serialized names are kept stable.

Apart from the rename, both branches behave as they do now. GENERAL_TYPE 5 is still set on the ungrouted jacket section and 6 on the concrete-only one. The LrcONLY > 0 guard is unchanged, and the grouted branch still adds its section without setting a type. Whether a jacket exists or not only affects which branch runs, and neither branch gains or loses a call.

For testing, I should build a pile with an external RC jacket in three setups: ungrouted, ungrouted with a positive LrcONLY, and grouted. Then I compare every inputElastic argument with values captured before the rename: area, modulus, both inertias, unit weight and both widths. They should match exactly. A matching check on the settlement diameter and perimeter and on the slab cracked-section depth and forces would confirm that the rest of the sweep also preserved the numbers.